The Cell wrapper, like the Element and Image wrappers, calls native constructor and destructor helpers on Module1 whose names are unclear (eot, eou and similar). That makes the lifetime code hard to read and review. These helpers need names that say what they do, used the same way at every call site.

Right now the Cell wrapper builds its native object by allocating 220 bytes and passing them to Module1.eot. Its disposal path calls Module1.eou and then deletes the same 220 bytes. In Module1, eot wraps ConstructMembers with cellStrings and eou wraps FreeStrings. The element pair elj/elk and the image helper emj follow the same pattern. Nothing in these names says that one is a constructor and the other a destructor. I want to rename them to ConstructCell/DestroyCell, ConstructElement/DestroyElement and ConstructImage. A rename keeps every signature and every body as it is, so behavior stays the same.

Both overloads of each constructor get the new name, and every caller has to change along with them. That means the wrapper constructors and dispose paths, the cell-collection setter that copies or frees held cells, the annotation copy and free switch in Module1, the element assignment helper, and AddImage. The build is the check here. A test should confirm that constructing, copying and disposing a Cell and an Element still balances allocations as before.